Across the unit tests, every assertion on a database row repeats the same long expression: run a query, take the first row, convert each value to a string and join the values with "|". Some queries also build SQL by concatenating a value into the string. The tests should read a row's fields as one pipe-joined string through a short, shared call that accepts parameter values instead.

In this test, after p_update_customer runs, the assertion builds the value it compares against the expected string by calling Query with a table ID concatenated into the SQL. It then takes Rows(0).ItemArray, maps each value through ToString, and joins the results with "|". The same expression appears in the customer, pickup, driver, route and end-of-day tests. Some of those tests also splice values such as strCustomerID or strRouteID straight into the SQL text. Scalar already takes "?" placeholders with values, as the Run call above does, so the row helper should take them the same way.

I'm adding a FirstRow helper next to Query and Scalar, probably in the shared test base. It takes SQL plus parameter values and returns the first row as a pipe-joined string. Here the CustomerTableID becomes a "?" parameter. The expected strings do not change, so ToString formatting and column order must match the old expression exactly, including how ClosingTime renders as "17:00". I also need to decide what FirstRow does with an empty result. Indexing Rows(0) fails in that case, and keeping that failure seems fine for tests. The existing assertions pin all of this down, because any drift in formatting or column order will break them.